Line drawing in the tactics player breaks on some machines and for some plans. When the system locale uses a comma as the decimal separator, the coordinates in a line's path data are read wrongly or fail to parse, so lines come out wrong or missing. Curved lines with an arrow and only two points throw and draw nothing. Any failure is swallowed without a trace. A line whose renderer was never created can also fail when its colour is set. Lines should draw the same whatever the locale, short paths should still get an arrow, and real errors should be visible in the log.

Right now the line component parses each coordinate of `_pathData` with plain `float.Parse`, which uses the current thread culture. The path strings are written with a dot as the decimal separator and split on '|'. Under a culture like German or French, "12.5" either throws or is read as a different value. The straight-line branch builds its two points from the last six entries. The multi-point branch loops in steps of three and swallows bad entries one by one in its own try/catch. Either way, a user on such a locale gets broken or missing lines. The fix is to pass `CultureInfo.InvariantCulture` to every parse. The sibling components for the rectangle, equipment and player read the same kind of path data and need the same treatment, so I'm making the same change there.

The arrow code has its own crash. In both arrow cases it calls `Quaternion.LookRotation(linePoints[0] - linePoints[2])`. Index 2 only exists when the list has at least three points. A path with two valid points, or one where a bad triple was skipped, throws out of range. I could drop the arrow for short paths. But a two-point path still has a clear direction, so I'll use index `Mathf.Min(2, linePoints.Count - 1)`. That keeps today's look for normal paths and falls back to the last point otherwise. With only one point the direction is zero and LookRotation degenerates. That is already a near-empty path, so I'm leaving it.

The outer `catch { }` around the whole setup hides all of this, which is why the locale bug went unnoticed. I'll keep the catch so one bad line doesn't break the scene, but log the exception with `Debug.LogException` so failures show up in the console.

In `set_StraightLine` the code always instantiates the solid material first. For a dashed line it then instantiates the dashed material over it, so the first copy leaks each time. I'll destroy it before replacing it. Restructuring to load only the needed material would also work, but the small fix keeps the flow as it is.

`set_Color` reads `lineGame.material` without checking `lineGame`. If setup failed early, and with the catch now logging that is more likely to be seen, this throws a second time. I'll add a null check on `lineGame`, the same as the arrow objects already have.

Tests should pin down a few things. A path with dot decimals must give the same points under a comma-decimal culture as under the invariant culture, for both straight and curved lines. A curved line with an arrow and exactly two points must build without throwing and point the arrow from the second point toward the first. Setting the colour when no line was created must not throw. The other components touched for parsing should get the same locale check where they are testable.